Toggling the fast-stand bonus while the boat is unpacking gives the wrong remaining respawn time. Each toggle measures from the full unpack time and the original start, so turning the bonus off (or toggling repeatedly) overstates the wait and the clamp just caps it. The timer should carry over correctly across toggles. Mooring should also stop the wake the same way other stop paths do.

When the bonus state changes, the handler cancels the pending RespawnResource, resets m_CurrentResSpawnTime to m_UnpackTime, subtracts the time since m_ResSpawnStartTime, then multiplies by the fastStand modifier (bonus on) or divides by it (bonus off). Because the reset discards any earlier scaling and the start time never moves, the second toggle is wrong. With a 2 s unpack and modifier 0.5, turning the bonus on after 0.5 s leaves 0.75 s, which is right. Turning it off 0.25 s later computes 2 − 0.75 = 1.25, then divides to 2.5, which the clamp cuts to m_UnpackTime. The right answer is 0.75 − 0.25 = 0.5, divided to 1 s. So I drop the reset, subtract the time elapsed since the last start from the value already there, and move m_ResSpawnStartTime to now so the next toggle measures from this one. The clamp to between 0 and m_UnpackTime stays.

On mooring I route the wake stop through StopWake rather than calling m_Wake.Stop() directly, so it behaves like the other stop paths. What StopWake guards against still needs a look. A test should toggle fast-stand on and off mid-unpack and check the resource reappears at the carried-over time, and moor the boat with no errors.